The console partial class still carries the Belmevel name in its class name, controls, fields, price settings and methods. It also calls the database through the old `DBG` helper, which other forms are moving away from. One line in the search-close handler is wrong: `Me(True) = CDate(...)` does not set the start date, so an opened booking never gets its start date. The console should be rebranded for the new property and use the current database helper. Opening an existing booking should copy both its start and end dates. Saving, deleting and the planning view should behave exactly as they do now.

Today this partial part of the console class does several jobs. It declares its own `WithEvents` controls (planning grid, coloured picture boxes, the insert/delete buttons, the info label, `_frmRicerca`) and its state fields (`_BELMEVEL_DATA_DAL`/`_AL`, the actual map, `_PE`, `_SEL`, the selected object index, the Queen objects and table names). It also handles booking insert, update and delete through the `DBG` helper. Every connection string comes from `DBG.CNS(0)`, every stored procedure runs through `DBG.ExecSP`, and cleanup goes through `DBG.KillConn`.

The rebrand is mostly mechanical, but it has to be complete, because VB resolves `Handles` clauses and `With Me` member access at compile time. I rename the class to `Z130_EXCELSIOR_Console`, the controls to `_btn_Excelsior_InsAgg_I`, `_btn_Excelsior_Elimina_I` and `_lbl_Excelsior_INFO_I`, the refresh routine to `EXCELSIOR_IMPEGNI_AGGIORNA_DATI`, and the date and map fields likewise. The daily prices switch to `_VG_EXCELSIOR_CA1_Prezzo` through `CA5`. Those globals have to exist in the settings module, which I still need to check. The `Select Case` on the first three characters of `ID_OBJ` stays as it is, so any other prefix still gives a price of 0.

I drop the field and control declarations from this part rather than rename them in place. The other parts of this partial class, probably the designer part, will declare them under the new names, and declaring them twice in one class would not compile. I need to confirm that each one (`_dgvPlanning`, the picture boxes, `_frmRicerca`, `_ricercaMODE`, `_PE`, `_SEL`, `_EXCELSIOR_OggettoSelezionatoHome` and the Queen fields) is really declared exactly once somewhere. The same goes for the `EXCELSIOR_DATA_DAL` and `EXCELSIOR_DATA_AL` parameterised properties that the search handler now uses.

For data access I switch to `GestioneDB.CNS(0)`, `GestioneDB.EseguiSPInTransazione` and `GestioneDB.KillConn`. Other forms already follow this pattern: the aliquote loader uses `GestioneDB.FillDataTableBySPInTransazione`. Keeping the argument order (connection, `Nothing` transaction, SP name, parameters, 0) means I don't have to touch the parameter arrays built with `GetPar__IN`. I keep the stored procedure names `Z5_BELMEVEL_LINK_IMPEGNI_OGGETTI_CONTI_*` unchanged. They are database objects, and renaming them would need a matching schema change that this work does not include. The try/catch/finally shape stays the same, so link errors are still shown through `Msg.Err` and not rethrown. The transactional insert and delete paths still roll back and rethrow.

The one real fix is in `_frmRicerca_FormClosed`. `Me(True) = CDate(_ImpegniQueen.Item("DAL"))` goes through the class's default property instead of the start-date property, so the start date is never set. I replace it with `EXCELSIOR_DATA_DAL(True) = ...`, matching the `AL` line next to it. The guard on `_ImpegniQueen.ID <> ""` stays, so a new booking keeps the current range. The header comment in `PLANNING_DB_LOAD` also gets updated. It still matters that `_EXCELSIOR_OggettoSelezionatoHome` points at the same item as `ID_OBJ`, because the column header is read from `_PE` at that index.

To test this, I check first that the project builds with no duplicate or missing members. Then I open an existing booking from the search form and confirm both the start and end dates move to its `DAL`/`AL`, while a new booking leaves the range alone. I insert and update a booking and check that the button text changes between INSERISCI and AGGIORNA, the delete button shows only for saved bookings, and the map reloads. Finally I price a booking with `CA1` running from the 10th to the 13th and confirm it is charged for 3 days at the Excelsior price.